The minimum password length of 8 is hard-coded as a bare literal in several places: the launch view model's password check and the modal dialog's validation and command. These copies can drift apart. The rule should be defined once and shared by every check so it stays consistent.

The LaunchRVS view model compares Password.Length against the literal 8 to decide whether to show the "mind. 8 Zeichen" info message. The modal dialog view model repeats that literal twice: once in its validation and once in the command, which re-checks because there is no can-execute predicate. It also logs the 8 separately. I want one shared constant, ModelCommon.MinimumPasswordLength in RVSCockpit.Models, and each of these checks should reference it. That needs a using for that namespace in each file. Doing it this way, instead of a local const in each view model, keeps the dialogs from disagreeing.

The user-facing German texts still say 8 in plain text. I am leaving them alone for now, but they will go stale if the constant ever changes. The comparison stays strictly less-than, so exactly eight characters still passes. A test should pin that boundary down: seven characters shows the hint, eight clears it to an empty Ok message.